The sleep-prevention helper uses a single-letter name, `f`, for the execution-state flags it builds and forwards. Readers have to work out what `f` holds. The code should say plainly that it is a set of flags. Behaviour must not change.

PreventSleep starts from Continuous plus SystemRequired and adds DisplayRequired when keepDisplay is true. It stores the result in a local called `f`. The private `set` helper takes a parameter also called `f`. It forwards that value to SetThreadExecutionState unless the platform reports Unix. The value is a bitwise combination of ExecutionState members, so `flags` describes it better than `f`. I'm not choosing `state` or `mode`, because those would hide the fact that several bits are combined.

The rename is local. It touches the local in PreventSleep and the parameter of `set`, and nothing outside. Because `set` is private, callers elsewhere can't depend on the parameter name through named arguments. The flag combination and the Unix guard stay exactly as they are. AllowSleep still passes Continuous alone. There is no new behaviour to test. A quick check that the code still compiles, plus any existing sleep tests still passing, is enough.